Editing a gallery category fails when its ID is above 32767, and so do other admin edit pages. The page throws while loading the record or saving it, even though the record exists. Any valid integer ID should load and update normally, as the other admin pages should too.

The gallery category page reads the ID from the query string with Convert.ToInt16 and then casts the result to int. It does this in two places: in Page_Load when the ID is present, and again in the update path before it sets GalleryCategoryName. Convert.ToInt16 overflows above 32767, so once a table's identity grows past that point the record can no longer be edited. The cast to int shows the property already holds an int, which means the narrow parse is the only limit. I'll switch both reads to Convert.ToInt32. The leftover cast then does nothing, so it's harmless. Non-numeric text still throws, and I'll update the comment to say that.

The same Int16 parsing shows up on other admin pages: gallery, video, user type, conference category, podcast, blog category, workshop category and team. The gallery page also parses the category dropdown value this way. All of these change together. That also fixes places like the podcast page, which loads with Int16 but saves with Int32. A test should check that an ID such as 40000 loads and updates, and that a non-numeric ID still fails.